When a cashier adds a new customer at the till through the sale's customer search, the customer fills the sale, but the address they just typed does not show correctly as the sale's invoice and delivery address. The saved address, the customer's only one, should appear in both address fields so the sale needs no re-entry.

When frmSaleBase fills the invoice or delivery address combo, it calls CustomerAddressList and picks the display column. It uses "Address" if the table has that column, and otherwise falls back to the first column. The list the service returns probably carries the text in a column named "FullAddress" rather than "Address". So the fallback takes the first column, likely AddressID, and the box shows a number instead of the address. The fix is to look for "FullAddress" as the display member. I am keeping the same fallback rule and not adding a second lookup, since one name is what the service sends.

The fake server in DealersTests builds tblCustomerAddress with an "Address" column, so it needs to use "FullAddress" too, or the sale there breaks. The till test for a new customer from the search should pin down the result. For both Invoice and Delivery, the text box should read "12 Briggate, Leeds, LS2 9JT" and the combo should hold exactly one item, the address just saved.